The key-list input layer doesn't build against the current key reader. It extends a base class the input hub no longer uses, and it stores segment X, Y, W, H straight into string arrays. Key-list input should compile and fill the entry lists like the other sources.

Today abmInputLayerPathNameIDXYWHKey derives from pathNameIDXYWH1Key. For each entry it copies the ID, name, path, the four segment values and the keys into parallel arrays. imageX, imageY, imageW and imageH are string arrays. The hub keeps the last key list in a field of this type and gives out string columns, and the tests expect W as "0". So the values fit only if the getters return strings. The cause is the base class: pathNameIDXYWHKey is the reader the rest of the input layer is built on, and its geX, getY, getW and getH probably return numbers. I'll switch the base class and convert the four values with ToString(). I won't make the arrays numeric, because the hub and InputList expose every column as strings.

The getter really is spelled geX. That's odd, and I'll keep it as long as the new base class still defines it, which I still need to check. I'll also confirm that getID, getName, getPath and getKey0 to getKey9 exist on the new base with the same meaning. A test should load a key list file and assert that the X, Y, W, H columns come back as the decimal strings in the file, and that the ten key columns hold the listed keys.